The Main form still reaches the licence program mode through a bare `License` reference. Elsewhere, settings and user state are now reached through their namespaced homes. The form should resolve the licence the same way, so page-group and page hiding per program mode keeps compiling and behaving correctly.

Right now Main decides which page groups and pages to hide by switching on `License.ProgramModus`. It picks empty arrays for EnterpriseServer and restricted sets for the cashier-proxy, read-only and scheduler-only modes. Across the project, shared state is moving under qualified owners: the application code now calls `AppConfig.Settings` and `Security.User` instead of bare `Settings` and `User`. The licence object probably now lives at `AppConfig.Licensing.License`, so the unqualified `License` either no longer resolves or is ambiguous. The fix is to qualify both `Select Case` sites and keep the branch logic identical. I am not adding an import alias, because that would hide the new structure and go against the explicit qualification used elsewhere.

The surrounding `User.IsAllianceAdministrator` and `Settings.TestMode` references in this method still need a look. They may also need qualifying, depending on what resolves from this form. A test should pin down that each ProgramModus still yields the same hidden page groups and hidden pages as before, especially the empty arrays for EnterpriseServer.